Many Crew Morale tests start a host at a set morale by writing the same inline config string, "[Morale]\nStartingMorale = N\n". One test class even keeps a private helper of its own for this. I want a single shared way to say "a host at morale N", so the config format lives in one place and the tests read clearly.

Right now each test that needs a starting morale builds a Host directly from a tuple of CrewMoralePlugin.Guid and a hand-written cfg string. CrewMoraleUpgradesTests wraps that in a private HostAt(float), and the other classes repeat the literal. Some use a fixed 100 or 30, and the theory tests interpolate the value. If the section or key name changes, every copy has to change too. I'll put a static factory on Host itself, AtMorale(float), which writes the same [Morale] StartingMorale line into the .cfg. That way every test class uses it, and no single class owns it. I'm not lifting HostAt into a shared base class because the tests don't share a base. Host is already the common dependency, and it already knows about config paths.

In this file, the last-stand test and the peak-morale losses test both become Host.AtMorale(100f). The other classes switch over the same way, and the private HostAt goes away. A float interpolates to "100" or "30" under invariant culture, but a comma-decimal culture could give a different string for non-integers. I should probably check how the cfg parser reads those values. No new test is needed. The existing assertions at 10, 30, 75 and 100 morale still pin the behaviour, so they should pass unchanged.